The Cipher 8000 loader that builds a ZACFile from a raw settings image is hard to read because its local names don't say what they hold. A buffer, a decoded string and an image position are called temp, temp2 and temporaryInt. The flag that is always returned as true is called failed. The Scan_Mode lookup table is named after an aiming flag. Calls also cast j to uint even though it already is one. I want clear names and no redundant noise, with loading behaviour exactly as it is today, so the prompt substitutions and CCD decoding can be reviewed with confidence.

The loader in LoadCipher8000_ToZACFile copies fixed-size fragments out of rawdata into the prompt lists of zacFile.startup. At four places it checks the text first. It reads 21 bytes at a position held in temporaryInt into temp, converts them with ArrayToPrompting into temp2, and compares that string with "6.Load Program", "1.MobileLink" or "1. Cradle-IR". On a match it stores fixed replacement text. Otherwise it reads the same position again and stores those bytes. The method returns a bool named failed, which starts as true and never changes, so the method always returns true. The CCD section decodes Scan_Mode by masking byte 32 with 0xF0, shifting it right by 4, and indexing a nine-entry byte table called Aiming_Flag.

None of these names describe their contents, and some mislead. A reader sees "return failed" and assumes failure, even though the doc comment and the closing comment both say the true value is simply what always comes back. temp and temp2 hide that one is a raw 21-byte fragment and the other is its prompt text. temporaryInt is really the image offset that the fallback branch rereads. Aiming_Flag is not an aiming setting at all. It is the table that turns the scan-mode nibble into a Scan_Mode value. I plan to rename these to fragment, prompt, offset, succeeded and scan_table.

I'm limiting this to renaming on purpose. The code invites deeper changes, such as reusing fragment in the fallback branch instead of calling GetFragmentArray again, giving each substitution its own local, or turning the always-true return into something meaningful. Each of those would either change what gets stored or change the contract that callers rely on. I'll keep one reusable offset variable and the second reads exactly as they are. In the Form 9 and Form 10 blocks, fragment is zeroed with memset before the comparison and is never stored, and I'll leave that ordering alone. In the Form 4 block, the zeroed fragment is refilled with "6.Load Applicati" and stored, and that stays too.

The (uint)j casts in the final loop do nothing, because j is declared as uint. Removing them lets the calls to LoadCipher8000_MenuInfo, LoadCipher8000_LookupInfo and LoadCipher8000_FormInfo pass j directly, and overload resolution stays the same. EditPrompt in another file has a similar redundancy: it copies count into a local num only to switch on it. Switching on count directly is the same cleanup and doesn't change which cases match.

The comments have to move with the names. The summary says the result is true "because failed is set once". Comments in the Form 4 and Form 9 blocks talk about reading "through temp" and zeroing temp. The closing comment says nothing sets failed to false. If any of these kept the old identifiers, they would point at variables that no longer exist, so all of them need updating. Since these are locals, nothing outside the method should be affected. It's still worth a quick search for stray references in nearby comments.

A test should show that output is identical before and after. I'd load a representative image and compare the whole ZACFile field by field. I'd also build images whose slots hold each trigger text exactly: "6.Load Program" at 16284, "1.MobileLink" at 25642, and "1. Cradle-IR" at 16861 and 17008. Then I'd check that the replacement text is stored. Near-miss text at those slots should be copied unchanged. The test should also pin the Scan_Mode mapping for nibble values 0 through 8, and confirm that the method still returns true.